In the warehouse replenishment report, the user opens the warehouse search from the "desde" button, ticks the box on a warehouse's row (for example "Bodega principal") and presses Accept. The report's warehouse field should then show that warehouse as "code - name", for example "0 - Bodega principal", and the report should filter on it. Today the ticked warehouse does not reliably end up as the filter. A user who picks a warehouse and gets an empty or wrong report has no way to see why. Ticking and accepting should behave exactly as the user expects.

The report form opens a generic search dialog whose grid has a check-box column. After Accept, the form fills `edtBodega` from whatever the dialog returns. The problem is the gap between the user ticking a box and the dialog reading it. A `DataGridViewCheckBoxCell` clicked through the UI does not commit its new value to `Value` until edit mode ends. So when Accept is pressed right after a tick, the dialog probably still sees the row as unticked. It then returns nothing, or falls back to some other row, and the warehouse field stays empty or wrong. I still need to confirm this in the generic search dialog, and to check whether other reports share it. The catalogue report covered earlier in this test class goes through a similar filter path.

There are two ways to fix it. One is to patch each report so it reads the current row instead of the checked rows. That spreads the workaround around and ignores what the user actually ticked. The other is to make the dialog commit the check-box edit as soon as its content is clicked, or before it collects the ticked rows on Accept. I prefer the second. It fixes every caller of the search dialog in one place, and what the user ticked stays the single source of truth. I have to make sure that committing on content click does not flip the value twice. I also have to decide what happens when more than one row is ticked, since this field holds a single warehouse.

The test should reproduce the user's path as closely as WinForms allows. It logs in as admin and opens `ReporteReposicionArticulosBodega` modally. When the form is shown, it presses `btnBodegaBuscarDesde`. That button blocks on the dialog, so a timer polls `Application.OpenForms` until the `FormularioBusquedaGenerico` dialog is visible. The timer then finds the "Bodega principal" row and makes the last check-box cell in that row current. It raises `OnCellContentClick` through reflection, because a real mouse click cannot be sent reliably, and then presses `btnAceptar`.

After the dialog closes, the test reads `edtBodega`, closes the form, and asserts that the text starts with "0 - Bodega principal". This pins down both the selection and the "code - name" format. The assertion runs after `ShowDialog` returns, so a failure shows up cleanly instead of leaving a window open.